In the cheat console, a control whose value-change listeners have all been removed breaks. For example, the text field of a TextView whose only OnValueChange callback was taken off with RemoveValueChangeListener throws an error when the user types into it, instead of just accepting the text. A control with no subscribers should still take input quietly. Please fix this, and add a test that keeps it from coming back.

In CCValueCtrl, the code that spreads a new value to listeners calls the per-type delegates directly: vcStr(value), vcInt32(int32val), vcInt64, vcFloat, vcUint64 and vcBool, across the string, int and bool overloads. These are probably multicast delegates. When RemoveValueChangeListener takes off the last handler, the field becomes null, and the next input throws a null reference error. The fix is to invoke each delegate with the null-conditional form, ?.Invoke, at every call site, including the parse fallbacks. I prefer this to seeding each delegate with an empty lambda. Call sites are the only place the problem shows up, and a no-op seed would have to be kept in place through every add and remove path. I still need to check whether anything else in the class calls these delegates directly.

For the test, I'm pulling the Host.Reset, log hookup and canvas/panel setup out of EditingAControlSetsItsBoundValue into a shared NewPanel(errors) helper. The new test opens a TextView called "Nick" with one OnValueChange handler and runs a frame. It then finds Nick/Header/=Input, removes that handler from its CCValueCtrl, and sets the InputField text. It asserts that nick stays "" and that no error or exception was logged. The existing test also gets an Assert.Empty(errors) check.